The schedule overview tab does not land in the right place, and its shift list may not render the right item views. Its presentation attribute points at a view pager id that is probably not the schedule tab bar activity's pager. The schedule overview should show up as a page of the schedule tab bar pager, and each shift row should use its proper template.

ScheduleOverviewFragment uses MvxViewPagerFragmentPresentation with ViewPagerResourceId set to Resource.Id.tabBarViewPager and ScheduleTabBarViewModel as the host. If the host activity's layout has no pager with that id, the presenter cannot place the fragment in the pager. Other tab fragments are being repointed to different pager ids, such as goSignupTabBarActivityLockableviewPager and view_pager. That suggests the pager ids in the layouts were renamed. I'll point this fragment at scheduleTabBarViewPager, which should be the pager id in the schedule tab bar layout. I still need to confirm that against the layout, and check that no other fragment hosted by ScheduleTabBarViewModel still refers to tabBarViewPager.

Separately, the ScheduleOverviewAdapter is built in code with its commands, but the object initializer sets no item template selector. So the rows may fall back to a single default template. I'll assign a new ShiftsTemplateSelector there, which keeps the template choice next to the other adapter wiring. I still need to check that the selector covers every item type the view model emits, including the load-older row. A test should pin down that the fragment opens inside the schedule pager and that each shift type gets its own layout.